The Arrhenius/BD kinetics model writes its output zone under a procedure type that is not AnalysisThermal. It also sets a ramp type from the generic RampType enum. Downstream analysis code looks up these zones by AnalysisThermal plus an AnalysisThermalRampType, so the BD kinetics output cannot be found there. The zone should be tagged consistently with the other analysis outputs.

In createOutputZone the zone is added with ProcedureType.BDKinetics, and rz.RampType is set to RampType.BDKinetics. The zone name already comes from AnalysisThermalRampTypeString(AnalysisThermalRampType.BDKinetics), so the name and the tags disagree. Other zone producers are moving to one scheme. The conversion zone in AddConversionZone, for example, now uses ProcedureType.AnalysisThermal with (int)AnalysisThermalRampType.ConversionIso. Lookups such as HasProcRamp probably match on procedure type plus ramp value, so a BDKinetics-tagged zone drops out of those lookups.

The fix is small. I pass ProcedureType.AnalysisThermal to AddZone and assign (int)AnalysisThermalRampType.BDKinetics, casting because RampType is an int there. I keep the AddZone flag arguments and the matrix setup as they are. Whatever still reads ProcedureType.BDKinetics or RampType.BDKinetics needs a look so older consumers don't break. A test should check that the created zone reports AnalysisThermal, the BDKinetics ramp value, and the expected name.